The menu bar controller has collected members that nothing appears to use any more: a plan-de-feu mode flag, a routine that shows the plan-de-feu info panel, a lock toggle for the bar, and a panel show/hide toggle. A "new scene" path also resets the scene manager's pending action by hand. This dead weight hides what the controller really does. It should be trimmed down without changing how the menus or the return to 3D rendering behave.

Right now `ModeRendu3D` clears `modePlanFeu`, switches the camera to perspective through `cameraManager.ChangeModeCameraPersp()`, and calls `cacherInfosPlanFeu`. `AfficherInfosPlanFeu` sets the flag, shows `fondInfosPLanFeu`, and forwards to `sceneManager.AfficherInfosPlanFeu()`. `ChangerVerrous` flips `VerrousBarre` and closes panels when the bar unlocks. `AfficherPanel` toggles one panel after closing the others with `CacherPanel`. As far as I can tell, nothing reads `modePlanFeu`, and the other three are probably no longer called. I'm dropping all four and keeping `ModeRendu3D`, `cacherInfosPlanFeu` and `CacherPanel`, because those are still used. This is the same cleanup I'm doing elsewhere, where repeated child-object setup and file-copy code get folded into shared helpers.

The risk is that these are Unity public methods. A button's OnClick can be wired to them in a scene or prefab without any C# reference, so I still need to search the serialized assets, not only the code. In `AfficherNouvelleScene`, I'm removing the explicit `sceneManager.actionNext = SceneManager.ActionSuivante._None` after `ActiverNouvelleScene()`. Before that, I have to confirm that the reset already happens inside `ActiverNouvelleScene` or on that path, so a stale pending action can't fire later. A test should open a new scene with no unsaved changes and check that no follow-up action runs. It should also check that returning to 3D still hides the plan-de-feu info and restores the perspective camera.